The keyboard bindings dialog reports back whether the user saved, but nothing seems to act on that answer. It should simply show the dialog and, on confirmation, apply and persist the edited bindings, with no result to carry around.

Today `EditKeyboardBindingsWindow.Show` builds a grid of rows and creates the dialog through `DialogWindow.Create`. It keeps a local `saved` flag that the confirm callback sets after copying each row's `Modifiers` and `Key` back onto its binding, replacing `bindings.Bindings` and calling `bindings.Save()`. After `ShowDialog` it returns that flag. As far as I can tell, no caller branches on it, so the flag and the `bool` return add state without adding behaviour. Similar leftovers are being trimmed elsewhere at the same time, such as the unused `Devices` on `SearchFinishedEventArgs`.

I am making the method return `void` and dropping the flag. The confirm callback keeps the same body, minus setting the flag. I still need to check every call site, because any caller that uses the result, even just to discard it in an expression, has to be updated. If one of them turns out to need the answer, the right fix is probably to have that caller observe `bindings` itself rather than keep the flag here.

A test should pin down the behaviour that remains. Confirming the dialog writes the row values into the bindings, replaces the list and saves it. Closing without confirming leaves the bindings unchanged and does not save them.